In the update form's search-completion handler, the current update is held in a local called `uo`, and the name says nothing about what it is. The same kind of cryptic short local names turn up elsewhere, for example `one` in the Hyper-V guest enumeration. We want these locals to have descriptive names so the code reads clearly. Behaviour must not change at all.

`SearchDone` reads `_updateCtrl.CurrentUpdate` into a local named `uo`. It then branches on it: non-null and `Active`, non-null and not `Active`, or the error path. It also uses `UpdateVersion`, `Description` and `NewsUrl` to fill `lblSize.Text`, size the form and navigate `newsBrowser`. The logic is fine. The only problem is that a reader has to look back at the assignment to learn what `uo` is. I'll rename it to `currentUpdate`, which matches the property it comes from. I'll also change every reference in the method, including the null/Active condition on the `else if`. Otherwise it won't compile, or it would bind to something else.

This is a pure rename. I'm leaving alone the null check that repeats in both branches, and the German UI strings. Folding those into one pattern-matching check would be a separate refactor, and it could blur review of a change that is supposed to be behaviour-neutral. The Hyper-V loop gets the same treatment, renaming `one` to `guestInfo`. That includes the `GetGuestMemoryInfo(ref ...)` call and whatever sits below it. Tests won't change. The existing update-form and Hyper-V paths should behave exactly as before, and a clean build is the main check that no reference was missed.